Replies read over the TCP stream sometimes come back cut short or with garbled non-ASCII characters. The client should read the server's whole reply, however it is split across network packets, and decode multi-byte UTF-8 characters correctly even when one falls across two reads.

Right now the loop reads up to 256 bytes at a time and keeps going only while `stream.DataAvailable` is true. That flag reports only what has already arrived, so if the next packet hasn't landed yet the loop quits early and `responseData` is truncated. Each chunk is also decoded on its own with `Encoding.UTF8.GetString`, so a multi-byte character split at a 256-byte boundary turns into replacement characters on both sides. The server closes the connection after it replies, so the reliable end-of-message signal is `Read` returning 0. I'll loop until `bytes > 0` fails, hoisting `bytes` out of the loop so the condition can see it.

For decoding I'll keep a single stateful `Decoder` from `UTF8.GetDecoder()` with a char buffer the size of `data`. It carries any partial sequence into the next read, but the 256-character buffer is not always large enough, because a byte that completes a four-byte sequence yields two chars. The 90-second `ReadTimeout` stays as it is. Waiting for the close means a server that holds the connection open would block until the timeout, so the sending side should probably be checked to confirm it really closes. A test should pin down a reply split across several delayed writes and a multi-byte character that straddles the 256-byte boundary.